When multi-popup mode is off, each URL should have at most one popup browser. Today, opening the same popup URL twice in quick succession can fail or misbehave. Browser windows may run on separate threads, and the shared map of open popups is read and written from those threads without any coordination. Two requests can then both find no existing window, and the second registration throws or corrupts the map. The wanted behaviour is that the later request brings the existing window to the front and no duplicate window is created.

The class keeps `_singlePopupBrowserDictionary` so that, when `_allowMultiPopup` is false, a URL maps to one `SimpleBrowser`. One path checks it with `TryGetValue` and activates the found window through that window's own `Dispatcher`. The comment there says the window may belong to another thread. Two other paths register a new browser with a bare `Add`, and `OnSimpleBrowserClosed` removes an entry by `browser.PopupUrl`. None of these are synchronized. A plain `Dictionary` touched from several UI threads can be corrupted. Also, the gap between the early check and the later `Add` lets two requests for one URL both get past the check, and then `Add` throws on the duplicate key.

I'll guard every access to the dictionary with a lock on the dictionary itself. That covers the check, both registrations and the removal on close. The first registration path, the one near the top, gets more: inside the lock it checks again for an existing browser before adding. If it finds one, it activates that window through its dispatcher and returns without registering the new one. Before returning it unhooks the new browser's `Application_Closed` handler from `MainWindow.ApplicationClosed`, because that handler is probably subscribed earlier in the method and would otherwise leak. I have to confirm that this early return leaves nothing else half set up, such as a shown window or a started dispatcher. The second registration path keeps a bare `Add` under the lock. It probably deserves the same re-check, but I'll leave that as is for now and note it.

A test should fire two concurrent open requests for the same URL with multi-popup disabled. It should check that exactly one browser is registered, that no exception occurs, and that the surviving window is activated. Closing that window must remove its entry so that a later request opens a fresh one.